The LongIdleNudgesTheHintedSwap test starts the game process by hand. It copies the launch setup (dotnet, the Example.dll path, --seed 1, redirected streams, GAME_SAVE_DIR) that the shared test helper already owns. The test should use the helper's launch so that the two cannot drift apart.

Right now LongIdleNudgesTheHintedSwap builds its own ProcessStartInfo. It runs dotnet on Example.dll from AppContext.BaseDirectory with --seed 1, redirects stdin and stdout, and sets GAME_SAVE_DIR to the folder that GameRun.Save("StageLockRecord72=0") returns. GameRun already has a Start(saveDir) that builds the same dotnet command with the same dll path and seed. It is private, so this test could not reach it and duplicated the setup instead. I'll make Start public and give it a short comment saying it launches a separate process on that save folder with its input and output redirected. The test can then call GameRun.Start(GameRun.Save(...)) directly.

I'm not using Play, because this test has to keep the process open. It reads stdout line by line until a line starts with the cube path, which Play probably doesn't allow. Before relying on Start, I should check that it redirects both streams and sets GAME_SAVE_DIR from saveDir the way the inline code did. Once the test no longer calls Path, its System.IO using can go. The test's assertions stay as they are.